The wheel buttons page gives no way to choose whether the shifter paddles act as a clutch or as normal paddles. Users need to see the device's current paddle mode when they open the page, and to switch it with a single choice that is written to the device right away.

Today the page's Loaded handler only reloads presets through ViewModel.LoadPresets, and the brightness slider writes only when a thumb drag completes. The device's PaddlesClutchMode lives on DeviceManager2.Instance.PedalsCurve, and nothing on this page reads or sets it. I plan to use two radio buttons, ClutchModeRadioButton and NormalModeRadioButton. I set their checked state in Loaded, so a cached page refreshes each time the user navigates back to it. The clutch button is checked when the mode equals 1, and the normal button gets the opposite.

I write on Click, not on Checked. Setting IsChecked from code fires Checked, so a Checked handler would send a write every time the page merely loads. Click only fires on user input, which matches how MotorForcePage writes on DropDownClosed. A small WritePaddlesMode helper stores 1 or 0 in PaddlesClutchMode and then calls ViewModel.WriteClutchPaddles. That method still needs a check to confirm it sends the PedalsCurve value. A test should pin down that loading the page sends nothing and that each click writes the matching value.